When printing a table, rows hidden in the tree are always dropped from the printout, even when the user prints everything rather than only the selection. A full print should include every row. Hidden rows should be left out only when "Print Selected" is checked.

The print routine walks grid.Rows and skips any row whose Visible flag is false. This means a full print quietly loses the rows that are collapsed or hidden in the tree. That behaviour fits only the "Print Selected" mode, so the skip should depend on whether the printSelectedToolStripMenuItem on the owning form (reached through rbc) is checked. That field is private in the form's designer declarations. The smallest fix is to make it internal so the table class can read its Checked state, which avoids adding a separate property or passing a flag through the print call chain. Nothing else in the field's declaration changes.

For an edge case, I need to confirm that when hidden rows are printed, the row layout and pagination code handles them the same way as visible rows. A test should check that an unchecked "Print Selected" includes hidden rows and a checked one omits them. The grid's Mono DataError handling and the editor-disposal test update go in at the same time but are separate from this.